When the OpenVPN tunnel ends or restarts, the connector cannot learn from the state notification why it happened. The termination reason and its debug message, and whether they should replace an earlier recorded cause, need to travel with the notification so analytics report the real cause.

Today the state event args carry only an OpenVpnConnectionState. The connector's SetTerminationReason takes a reason, a debug message and two overwrite flags. Its comment says the first specific cause should be kept, for example BadAuthentication followed by NetworkChange with overwriteReason false. But a plain state event gives the connector nothing to pass. It would have to guess the reason from the state, and it cannot know whether an earlier cause should be kept. The new OpenVpnManager sees the >FATAL, >PASSWORD and >LOG texts and maps them to error codes. It is the part that knows the cause, so it should attach the cause to the terminating state.

I'll derive a subclass of OpenVpnConnectionStateEventArgs rather than add optional fields to the base class. Existing handlers keep working. A handler that cares can type-test for the terminated case and forward Reason, DebugMessage, OverwriteReason and OverwriteDebugMessage straight into SetTerminationReason. DebugMessage may be null, and SetTerminationReason's debugMessage is becoming optional to match. The connector's handler probably needs updating to do this forwarding, and that still needs a look. A test should check that the connector records a forwarded reason, and that a later event with OverwriteReason false leaves the earlier reason in place.